The test suite carries narrow unit tests that pin down helper details rather than behaviour seen through the running plug-in. Examples are the kind-only pin source, icon key spelling, cell key arithmetic and the erase refusals. They make refactoring those helpers costly. The wanted outcome is a leaner suite, with the rules still covered where they matter to players.

In this test file, AKindOnlySourceSaysTheKindWithoutStoringIt exercises SharedPin.KindOnly and IsKindOnly against several inputs. It checks Kind versus StoredKind and a MapStore round trip through ClientPins.KindOf, then SetKind and SaysNothing. That ties the test to internal spellings like the "kind:" prefix and the empty StoredKind, not to anything a player sees. I mean to drop it along with similar helper-level tests elsewhere: the icon key normalisation test, the cell key test, and the erase-refusal test in the pin tests. The comments that list what each class covers have to be trimmed to match.

Where a rule still matters, I would rather cover it through real output than keep the unit test. For cell keys, the painting test can assert green at 512,511 as well as 511,512, so the spread across zero is checked in both x and z. Deleting this test leaves kind-only behaviour without a direct test. Whether another test exercises it is something I still need to look at. The neighbouring tests in this file stay untouched.